A frame that sits docked on top of another frame cannot be lined up against it from the frame's menu. Users want to pick Left, Right or Centre alignment for such a frame and have it snap horizontally to the frame below. The frame's overall width should then be dimensioned above it, not below, so the dimension does not overlap the supporting frame.

Today a frame records which frame it is docked on through DockingFrame, but the FrameMenu offers no alignment choice for it. Frame.Draw always puts the total-width dimension below the frame, and its height on the left unless a frame is coupled there. For a frame stacked on another, the width dimension then falls onto the join between the two frames. I am giving Frame persisted FrameAlignment, HorizontalDimPos and VerticalDimPos properties, plus an alignment routine. Draw will honour Top, Right and None. The menu code that sets the dimension position for missing corners also has to use the cased enum members Left, Right and None.

In the menu, the alignment radio group should list only the options that fit the frame's situation. A docked frame gets Left, Right and Centre; Top and Bottom apply to side-coupled frames instead. Choosing one should realign the frame at once and switch the width dimension to Top. The test docks a 1000-wide frame on a 2000-wide one and picks index 1. It then checks that the alignment is Right, that X runs from 1000 to 2000, and that HorizontalDimPos is Top.